The local variable names in the game information panel are hard to read. The kill count is held in a variable called `killsT`, and the MP_GamePlayer singleton is held in an all-caps `MPGAMEPLAYERINSTANCE`. Neither name fits the naming used elsewhere in the class, and `killsT` hints at a meaning it doesn't have. Give these locals plain, descriptive names across all three places the panel fills in its stats. This is part of a wider cleanup of unclear local and parameter names in the multiplayer scripts. The panel's displayed text and behaviour must stay exactly the same.

The panel fills its kill, headshot, death and level widgets in three places. One works from a `_data` object with `Kills`, `HeadShot` and `death`, and computes a rounded kill/death ratio. `ShowInfoPanel` pulls everything from `MP_GamePlayer.GetInstance()`, which it caches in a local named `MPGAMEPLAYERINSTANCE`, and writes "+"-prefixed deltas. The third reads `player_Kills`, `player_HeadShot` and `player_Deaths` straight off the singleton. In all three, the kill count lives in a local called `killsT`. The trailing T is unclear, since it is just the kill count, and the shouting-case instance name reads like a constant rather than a local.

I'm renaming `killsT` to `kills` in each method and `MPGAMEPLAYERINSTANCE` to `player`. Every use inside `ShowInfoPanel` switches over: `Level`, `player_Xp`, `getProgress()`, `XpRequiredForNextLevel()`, `getUpXP()` and the four `getStats` calls. I'm leaving the other locals alone, including the capitalised `Heads`, `HeadShots` and `Levels`. Renaming those too would grow the change with no clear payoff, and this pass is about the two names that actively mislead. I also considered caching the singleton in the third method, which calls `GetInstance()` three times, but that changes call patterns rather than names, so it stays out.

Nothing outside the method bodies changes. No fields or public signatures are touched, so no inspector wiring or serialized references can break. All the names involved are method-local, so a class field called `kills` or `player` would be shadowed rather than clash at compile time. I still want a quick look to make sure the class has no such field, because a same-named field would be shadowed and make the code confusing to read. In `ShowInfoPanel` the new `player` name must not collide with any other local or parameter. The related renames in the scene manager, auth manager and game player scripts follow the same reasoning and are independent of this file.

Since this is purely a rename, a test should confirm nothing observable moved. The kill/death ratio must stay `Mathf.Round(kills / max(death, 1) * 100) / 100`. Kill, headshot, death and coin text must keep the "+" prefix in `ShowInfoPanel` and drop it in the other two paths. `savedXP` and `savedCoin` must still take the values from `getUpXP()` and `getStats(3)`. The most reliable check is that the project compiles and the panel shows the same strings for a fixed player state before and after.